The privacy protection resulting settings model accepts any combination of tier, level and password flag. This lets inconsistent settings through, such as a protection level with no tier, or a password required for something other than pseudonymisation. Building the immutable settings should reject these states with distinct error codes.

Today the resulting settings model's Validate() is empty. Its comment even notes that there is no validator and no error code for it, so ToImmutable() accepts anything. Two invariants should hold. A PrivacyProtectionLevel other than None only makes sense when it comes from a tier, so a tier of None combined with a real level is invalid. NeedPassword only makes sense for Pseudonymisation, because that is the only level that crypts with a password. I'll throw ExporterException with ObjectId and a separate code for each case. That way callers and tests can tell the two failures apart, which is the pattern the other models use. The two new codes, PrivacyProtectionResultingSettingsModelPrivacyProtectionTierInvalidState and PrivacyProtectionResultingSettingsModelNeedPasswordInvalidState, probably still need to be added to ExceptionErrorCodes.

An all-None settings object with no password stays valid. The tier check runs first, so a None tier with a non-None level and a password reports the tier code. The existing round-trip test uses Anonymisation together with NeedPassword, and that combination would now fail. I'll switch the test to Pseudonymisation and then assert both error codes: first Anonymisation with a password, then no password with tier None.